Two problems in the unit's memory list. First, when the stored disk copy of a memory is empty (free) and I sync it to the unit, the unit does not end up with an empty slot. Syncing should clear that memory on the unit, the same as deleting it does, on both "NET" and "NET2" units. Otherwise the unit keeps an entry the disk says does not exist. Second, on "NET2" units the list marks the wrong memory as the loaded one. It should mark the memory the unit reports as selected, and mark nothing when none is selected.

In bSync_Click I call Sincronizar_Memoria and then push the disk copy to the unit. I read the Sets of Memorias[m_Focus & 31] and send them to the unit. A "NET2" unit gets SaveV2_MEM with those sets. A "NET" unit gets them cloned into MemoriaEdit, with AB_Array recomputed for the five sets and the edit memory then saved. The Free flag of the memory is never checked. So when the disk copy is free, the unit is sent whatever Sets that free slot happens to hold, and the unit ends up with a stored memory instead of an empty one.

The fix reads Memorias[m_Focus & 31].Free alongside the Sets and branches on it. For "NET2", the free case sends SaveV2_MEM with "*" in place of the sets, for the same 1-based index (m_Focus & 31) + 1. For "NET", the free case sends Command_DSP.MEM_DEL for the focused memory, and the clone-and-save path is kept for non-free copies only. I prefer reusing the unit's own delete command over writing an empty Sets object. A zeroed memory is probably still listed as present, while a delete frees the slot, which is the state the disk copy describes. I still need to check that "*" is what the delete path already sends to a "NET2" unit, and that MEM_DEL takes m_Focus in the form the delete button passes it.

The loaded-memory mark has a separate cause. For "NET2", ini is computed as BasePreset - TopPreset - 1. That value does not correspond to the selected memory, so the wrong row, or no row, gets marked. I will use MemoriaSeleccionada - 1 instead. MemoriaSeleccionada is 1-based and is 0 when nothing is selected, so ini becomes -1 in that case. Since m_Focus should not be negative, ini == m_Focus never matches and no row is marked. I should confirm that the driver keeps MemoriaSeleccionada current on load and on delete.

For tests I want three cases. Syncing a free disk copy to a "NET2" unit and to a "NET" unit should leave that memory free once the memories are reloaded. Syncing a non-free copy should still store its settings. On a "NET2" unit, the loaded mark should follow the memory the unit reports as selected, and should mark nothing when the unit reports none.